The event filter class, like much of the surrounding code, is cluttered with casts that do nothing: a null cast to String, `this` cast to object, an argument cast to Object. They make the code harder to read and maintain. I want them gone without changing behaviour.

RegisteredFederationEventFilter carries three casts that look like noise. The no-argument constructor chains with `this((String) null)`. `equals` tests identity as `(System.Object) this == object_Renamed`. `toString` passes `(Object) federation` to `java.lang.String.valueOf`. The same cleanup is under way across the project, for example in the scene generator, the agent launcher and the value editor, so this file should follow the same style: drop the casts and let the compiler pick the same target.

The risk is overload resolution, so I check each case first. `this(null)` only stays correct if no other single-argument constructor accepts null; otherwise the call becomes ambiguous or binds to a different constructor. In `equals`, `object_Renamed` is already typed as object, so the comparison should stay a reference test unless the class defines its own `==` operator, which I still need to confirm. For `valueOf`, the declared type of `federation` matters. If it is a char[], a more specific overload would take over and could change the text or its null handling. A test should cover the default constructor, identity equality, and the toString output when the federation is null and when it is set.